The name filter rejects names that are empty, blank or longer than its own 16-character limit, as if they held a banned word. Callers cannot tell a length or blank problem from an offensive word. The filter should check only the words, and leave length and emptiness to callers.

Today WordFilter.isValid returns false for a null or empty string, for text that is only whitespace, and for text longer than the public constant maxLength (16). After that it rejects control characters and banned words from the Resources list. So a player who leaves a name blank or types one that is too long gets the same answer as one who types a banned word. Any caller that shows a message has no way to tell which it is. Length rules probably differ by field too, and a single constant in the filter cannot express that.

I am narrowing isValid to content only. A null or empty string returns true, because it holds no banned word. I am dropping maxLength entirely rather than keeping it unused. I still need to find every caller that relied on the filter for blank or overlong names and have each enforce its own rule with its own message, and I need to check whether anything else references maxLength. Space-only text now goes on to the word check instead of being rejected. Tests should pin down that empty and null pass, that control characters and banned words in any case still fail, and that a long clean name passes.